When the catalogue sync ("btncatalogo") handles the photo list, a PDF flyer listed there should be saved in the app's "locandine" folder and recorded exactly once in the LOCANDINE table. Today a newly arrived flyer probably gets stored twice in that table, so it can show up twice to the user. Each new flyer should be registered once, and a test should cover this.

In the flyer handling, the branch for a file not yet in LOCANDINE builds an INSERT (nomefile, Letto '0', Data_Inserimento now) and runs it right away with `_database.ExecuteAsync(query, args).Wait()`. The else branch builds a different statement, and the surrounding code probably runs `query`/`args` once more after the if/else. If so, the insert runs twice and every new flyer gets two rows. I still need to check that shared execution point. The fix is to drop the extra execute inside the insert branch, so both branches only prepare `query`/`args` and the common call runs it once. I don't want to remove the common call instead, because that would stop the else branch's statement from running.

Right now the catalogue test only covers photos. I'm extending it: Foto_01022024103000.txt also lists "Nlocandina_natale.pdf", and the file sits in the ftp "foto" folder. The test then asserts that the bytes arrive at DirApplication/locandine/locandina_natale.pdf, separate from DirPhoto, and that `SELECT * FROM LOCANDINE` returns exactly one row. That last check pins the duplicate down. The existing photo assertions stay as they are, so the jpg paths are still covered next to the pdf path.